If I release a draggable object and grab it again before its short glide home finishes, its home position shifts to wherever it was caught mid-glide. Over repeated quick grabs the object drifts away from where it belongs. The home position should stay fixed no matter how quickly it is re-grabbed.

Right now OnMouseUp fires a DOMove back to originPosition over 0.2 seconds and forgets it. OnMouseDown then sets originPosition from transform.position. If the player grabs again inside that 0.2 second window, the position is somewhere between the drop point and the true origin, and that becomes the new origin. The old tween is also still running and keeps pulling the object while the drag moves it.

My fix is to keep a reference to the tween started on release. On the next mouse down I kill it with completion before reading the position, so it snaps to the end and the origin comes out unchanged. I prefer this to a plain kill without completion, which would store the mid-glide spot again. I also prefer it to only setting the origin once, because the origin may be meant to be re-read each grab. A null check covers the first grab. Killing a tween that has already finished should do nothing. A test should release the object, re-grab it within 0.2s, release again, and check that it settles at the first origin.